When the player continues after dying, the continue screen sends the camera-size change event by its named event, but the event data now expects a numeric event id. The respawn path should again build, dispatch that event correctly, and reset the camera to its start size.

In the continue handler of ttbGameContinueUIView, I respawn the controller, close the continue view, open the gameplay view, and distribute a ZS_EVENTDATA built from EventNameList.e_ChangeCameraSize with CameraSizeType.START. The event data is now keyed by an int id. Listeners probably compare against plain numbers, as the tests show with a literal 2159 for e_PausePlayer and 24 for the language module. Passing the enum member directly therefore no longer fits the constructor.

I could add a ZS_EVENTDATA overload that takes EventNameList. But the other callers, such as ttbGameResultUIView and ThemeUIViewModule, use an explicit cast to int at the call site. I'll do the same here so every sender stays uniform. The enum's numeric value must equal whatever the camera listener registers, and that still needs a look. A test should pin down that an event sent with the cast id reaches the receiver registered under that number, carrying the START payload.